The `show` command, given a path, picks objects by comparing path strings. It can list objects that a path lookup would not resolve to, and a wrong path just prints nothing. It should list only the subtree of the object that the path names, and say plainly when nothing is there.

Right now `Show` walks `EngineLoop.SceneObjects`, builds each active object's full name chain with `Path`, and keeps it if the chain equals the argument or starts with it plus "/". That is purely textual. Two siblings with the same name both pass. An argument that `GameObject.Find` would resolve, as the tests do with `Play.Get`, can still fail to match the root-anchored string. A misspelt path yields an empty report, which looks just like an empty subtree. I would rather resolve the path once with `GameObject.Find` and keep an object only if walking up its parents reaches that exact object. The listing then agrees with what the rest of the code means by a path.

When the lookup returns null, I want a "nothing at" line, so the failure is visible. The ancestry check has to stop cleanly at the root, where the parent is null, and return false when there is no top object. The null path still lists everything active. With duplicate names, only the subtree `Find` picks is shown. Whether `Find` also skips inactive tops here probably needs a look. Tests should pin down the missing-path message, and a same-named sibling being left out.